The example host's Play table is hard to drive and read from text. Every card in Tim's hand shows up as its own button in the output each time the hand changes, though players already tap cards with `card N`. The status lines can lag: a play, chat or emotion that happens just before the output is read may be left out until a later step. The video offer's countdown never runs out on its own. And the seats are pinned to fixed spots in the builder. The table should read cleanly and behave like the real game, so tests can rely on it.

Today the Play builder puts each seat at a hard-coded offset from a static SeatPlaces array. It gives the video offer an animator whose states are "Fill:FillingVideoExitBehavior; DisAppear", and the comment says the countdown holds until the player answers. The host lists every Button it finds, so every card clone in Tim's hand shows up as a bracketed button line. The watcher only adds to its log in Update, and Lines drains that log. I want a match log that tests can check against exact strings, such as "#1 Tim plays 3♦" and chip lines like "Tim: +8,994".

Two of these are plain output noise or gaps. For the cards, the scenes file gets a QuietButtons set that Open clears for each scene, and the host's button listing skips names in it. The Play builder adds "LaBai(Clone)", which is probably the clone name of each card in the hand. I'd rather filter by name than drop the Button component from cards, because `card N` works by invoking each card's Button.onClick. The cards are still shown, just as the "hand:" status line. For the lag, Lines calls Update before it copies the log. Then whatever changed since the last frame, such as cards leaving a hand, a chat bubble, an avatar effect or an emotion, is noted before the snapshot is taken. Update runs idempotently: _held, the active flags and the _effects set stop a second call in the same frame from logging anything twice.

While I'm in the watcher, the single bool[8] named _shown is confusing. Chat used indexes 0 to 3 and emotion used 4 + i. Two arrays, _chatting and _emoting, each sized 4, say what they track and remove the offset arithmetic. The behaviour is the same: a note is written only on the change from hidden to visible.

The video offer should act like the game, where the fill drains on a timer. The new state string has an Appear of 0.5, then Filling lasting 1/speedFill with FillingVideoExitBehavior, which falls to Idle. DisAppear runs for 0.5 with DisAppearBehavior and goes to Gone. I'm reading the syntax as name=duration:behaviour>next, and I still need to check that it matches what the example Animator parses. I also need to check that speedFill is a parameter it can resolve from FillVideoComponent. The edge case is the player answering mid-fill. The comment states the intent: the fill runs out unless the player answers first. So the exit behaviour has to handle being cut short, and DisAppear has to be reachable from Filling and from Idle.

I'm dropping the fixed seat placement. The values were guesses in arbitrary units. The table code probably lays out or reads its seats itself, and an override fights that. It also matters for the "^" mark in the hand line, which compares each card's y with the seat's y. If the seat is at the wrong height, a card could be marked raised when it isn't. I still need to confirm that nothing else reads a seat's local position and expects those offsets.

Tests should deal with a fixed seed and check the hand line: 13 cards, sorted, and containing 3♦ (index 0). They should check that no " plays " appears before play starts, and that turning Auto on logs the first play, the flare texts and the exact chip changes. They should also check that the output contains no "[LaBai(Clone)]" lines, and that each play shows up in the same Execute that causes it.